Several names in the AI opponent code (and in related game-object classes) do not say what they hold, which makes the logic hard to follow and review. One variable called "distance" actually holds the map's diagonal. A flag called "enemyIsolated" actually means our last base has an enemy neighbour. The AI's action delay is derived from the difficulty level's hash code rather than its declared value. I want the names to match their meaning and the delay to follow the level's value explicitly, with the AI's behaviour otherwise unchanged.

In the AI constructor, the delay between actions is computed as levelInt * 5000 + aiPlayerNumber * 20, and levelInt currently comes from level.GetHashCode(). For an enum that most likely yields the underlying value in practice, but the hash code is not documented to equal it, so the formula leans on an implementation detail. The comment above it even talks about "the enum's hash code", which reads as if the hash were meaningful. I'll take the value with an explicit (int) cast and reword the comment to speak of the level value. I considered a switch mapping each level to a hand-picked delay, but that changes the tuning and buries the simple linear rule. The cast keeps the same formula and, as far as I can tell, the same numbers. I still need to check the enum's declared values, because a level whose value is 0 would leave only the 20 ms per-player offset.

In GetSuitableNodes, the local called distance is never a distance between two nodes. It holds the diagonal of the graph bounds, from (XMin, YMin) to (XMax, YMax), and is used to normalise the two real distance terms. I'll rename it to mapDiagonal. It is recomputed inside the loop for every candidate node, and hoisting it would be tidier. I'll leave that alone so this stays a pure rename with identical ratings.

In the virus-sending logic, enemyIsolated is set when there is exactly one player base and a neighbour node is owned by someone other than us and is not unowned (-1). It then halves the selected virus percentage from 1.0 to 0.5. That describes a threatened base, not an isolated enemy, so baseThreatened is the honest name. The condition and percentages stay as they are.

The same kind of cleanup runs through the other game-object classes: names like mima, asd, f2 and posInpixels get meaningful replacements, and a loop count becomes int instead of float. Those are behaviour-neutral, but each call site needs checking for missed references. A test should pin down mTimeActivity as the level value times 5000 plus 20 per player number for each level. It should also confirm that node ratings are unchanged, and that with a single base and an adjacent enemy the AI sends half its viruses.